Callers that show or report widget problems have no simple way to group a workbook's widgets by their error state. Each caller filters the collection by hand and may put one widget in two groups. Sorting widgets into missing currency, metric error, failed fetch, or no error, with each widget in exactly one group, would make error reports consistent.

The Widgets collection wraps the widget values together with the ControlObjects it was built with. Each widget already carries HasCurrencyMissingError, MetricErrorCode and HasFetchError. Nothing turns these flags into groups. A widget can have more than one flag set, so naive per-flag filters overlap and a widget shows up twice. I want a fixed precedence: currency missing first, then a non-null MetricErrorCode, then a fetch error, and otherwise no error. Each later group excludes the conditions of the earlier ones, so the four groups partition the values.

I'll expose these as computed properties that return new Widgets instances built from Values and Ctrl. Callers then keep using the same collection type and the same control context. A single method that returns a tuple or dictionary would work too, but properties read more naturally at call sites. Callers elsewhere probably need to switch to these groups. A test should build widgets with combinations of flags, including all three set together. It should check that each widget lands in exactly one group, that precedence is respected, and that the group counts add up to the total.